When the phone app restarts while the server is still unreachable, its background sync, which sends the GPS position on this configuration (LocalisationGPS=2), must fail quietly instead of ending the app. The app should still report the unsent pointage on manual sync. Nothing covers this case today.

Today the offline scenario for "telephone-nfc" runs in a single session. It records an NFC start for C005 while the server is down, goes back to FormHome, and in that same session taps [Synchroniser]. It then expects "Réseau instable" and "1 pointage(s) non transmis". That covers manual sync but never restarts the app, so the sync that runs in the background at launch is not tested with a dead server. On this configuration that launch sync also sends the position, so a network error there could end the app at startup.

I close the first session after reaching FormHome. I then open a new Telephone with the same org and home, leaving the server stopped, and wait for the "[toast] Synchro terminée" that marks the background pass finishing. After that the existing checks run unchanged: manual sync shows "Réseau instable", "ok", and "1 pointage(s) non transmis". So the test pins down two things: the app survives the failed position send, and the unsent pointage is still counted after the restart. A comment records why the restart happens while offline.